When the game language is set to Simplified Chinese (zh-cn), map 4 still shows its default map image, while map 2 already switches to a Chinese version. Map 4 should also show its localized Chinese image so Chinese players see consistent localized maps.

Right now the method returns early unless m_iMapIndex is 2, so only map 2 gets the localized treatment. When m_strWordStyle equals "zh-cn" it sets m_MapImage.SpriteName to "UIMapImage20", and otherwise it takes the else branch. Map 4 now has its own Chinese sprite, "UIMapImage21", but the guard never lets map 4 through. I'll widen the guard to allow 2 or 4 and pick the sprite by index in the zh-cn branch. A ternary is enough for two maps. A lookup table would only pay off if more maps get localized images. The world-map case keeps returning early as the comment says.

I still need to check that the else branch restores the right non-Chinese sprite for map 4 and not map 2's default. If it is hardcoded for map 2, it needs the same index split. I also need to confirm that "UIMapImage21" exists in the atlas. A test should switch the language between zh-cn and another language on maps 2 and 4 and check the sprite names, and confirm that other map indices are left untouched.